Several names in the app say little or mislead. The method that binds a flyout page to the SignalR hub and shows the user name is just called con(). The loading view's setters are named as getters. Local variables such as flyoutBar (for a FlyoutContractor) and pnl_soni (for a quantity entry) hide their purpose. Rename these so callers can read the code without guessing, and keep behaviour unchanged.

In this file, con() puts _signalRHub._userId.UserName into txtName and subscribes to the hub's Closed event. WalletTapped builds a FlyoutContractor but stores it in flyoutBar, as if it were the other flyout type. The comment there explains the ordering rule in terms of con, which tells the reader nothing. I'll rename the method to AttachHub, because it hooks this page up to the hub. A name like SetUserName would leave out the event subscription. The local becomes flyoutContractor. The comment keeps its rule that the hub must be assigned before the call, because the method reads the user name from the hub, and it now names AttachHub.

The other flyout type also has a con(). I'll rename it too so both share one name, and update its call sites in that type and in MainPage. While I'm in this area I'll rename the loading view's GetLoadtext and GetBackcolor to SetLoadText and SetBackColor, the GetUser parameters to mob and password, and pnl_soni in SaleBill to qtyEntry. These are pure renames. A successful build plus a check that the user name still shows after navigation is enough to confirm nothing changed. I should also search the XAML for references to the old names.